The pixel color lookup marks only the first row and first column as Invalid. Pixels in the last row and last column, and indices past the end, can still get a color. A 3×3 neighbourhood there would run off the image edge. All four border edges and out-of-range indices should report Invalid.

The getter splits MiddleCenter into rows (division by mHorizontalResolution) and columns (the remainder). It then tests against 0, mVerticalResolution and mHorizontalResolution. A remainder can never equal the width, so that check is dead. Rows equal the height only one step past the end. The last valid row and column therefore fall through as real pixels. Indices further past the end are not caught at all, because the test is equality and not a bound. Any neighbour lookup on the far edge then wraps into the next row or runs beyond the buffer.

I am tightening the test. Rows at or beyond mVerticalResolution - 1 are Invalid, which covers the last row and everything past it in one check. Columns equal to mHorizontalResolution - 1 are Invalid too, since a remainder cannot go higher. I am also rewriting the old comment, because it describes exactly the wrong behaviour. The image-data builder's comment should match: first and last row and column stay 0.

Tests should check these cases:
- The last column and the last row return Invalid.
- An index well past the end returns Invalid.
- A pixel at the corner where the last row and last column meet is rejected.
- An interior pixel still returns a real color.